The demo scenes only cover the Longbow setup, so the bot AI code (Bot, TeamHealth, ObjectVisibility, AIBlocker) has no scene to run in and no tests behind it. We need a second scene, loadable by name as "Bots", with two opposing bots in a lit yard that has a wall. The test suite should be able to check that the bots spot lit enemies in front of them but not through walls, charge and fight until one dies, and that a blocker tracks a target. Both bots should also be watchable in the device console.

Right now RegisterDemoScenes registers only Longbow, and the partial Scenes class has one layer constant, PlayerLayer = 8. There are Box and Object helpers for building geometry, a Clip helper for animation clips, and Device.Watch for exposing objects to the console. The bot components exist, but nothing puts them into a scene that the test harness can load with Engine.LoadScene.

I am adding a public Bots name next to Longbow and registering BuildBots beside the existing scene. Line of sight needs something to block it, so I am adding a WallLayer = 9 constant next to PlayerLayer and giving it to a wall box sitting at x = -10. The tests can then put blue behind the wall. The yard gets an 80-by-80 ground box and a lamp object tagged "light" with a hard-shadow Light (intensity 2, range 40), since visibility is probably computed from lights found by that tag. That tag dependency is something I still need to confirm in ObjectVisibility.

Each bot is built by a Bot helper rather than written out twice. The helper adds a collider, an 80 kg rigidbody, a TeamHealth with its team index, an ObjectVisibility masked to the wall layer, an Animation on a child "Model", audio clips, an Eye child, and the full set of clips including two attacks. Both VisionLayers and Layers are set to 1 << WallLayer, so only walls block sight and light, and the bots' own colliders do not. Red faces +z from (0, 1, -12) and blue faces red from (2, 1, 12). I give red 25 damage and blue 10 so the fight ends with a predictable loser. A Blocker sits under a BlueGate transform at z = 16, with TargetDefend set to red, so the test can check that its local x stays within 0.4 and that its height follows red.

One edge case is TeamHealth's static state. Team registration persists across scene loads, so the test resets TeamHealth.initalized before loading; the spelling is the existing field's. Another is that the Model child is placed at position - Vector3.up, which only works if Object takes world positions. I should check that in the helper.

Tests should pin down several things. After loading, blue should be in red's enemy list and in team 1. After 30 frames both bots should be charging. Blue should die first while red is damaged but alive, and the corpse should become kinematic with its collider disabled, playing Death. Sight should be checked per case: a lit enemy is seen at 24 m, a dark one only within about 4 m, and an enemy behind red or behind the wall is not seen. Damage should land once per attack cycle, and an idle victim should turn on its attacker. Both bots are watched with Device.Watch so the console can tweak them.